The Zoom/maximize icon mapping in the window button relies on the enum's zero value, not on the Max member itself. If DWindowButtonMold members are reordered or renumbered, the wrong button gets the "Icon.Zoom" geometry. The Max mold should show "Icon.Zoom" explicitly, whatever its underlying value.

Right now OnMoldChanged compares newValue against default(DWindowButtonMold), meaning whichever member has value 0. Only if that matches and FindResource("Icon.Zoom") yields a Geometry does the zoom icon apply. Otherwise it falls through to the Zoom check for "Icon.Restore". The doc comment says the same thing: "Enum value 0". So correctness quietly depends on Max being the first or zero-valued member. I can't confirm that from here, and it could break silently. I'll compare against DWindowButtonMold.Max by name and update the summary to say "Max maps to Icon.Zoom".

The rest stays as it is. A non-Geometry resource still falls through and leaves Data unchanged. FindResource still throws on a missing key, and Application.Current is still assumed non-null. I should still check how the enum is declared, so I know whether the behaviour changes today or only becomes robust. A test should set Mold to Max and check that Data is the "Icon.Zoom" geometry. It should also set Zoom and check for "Icon.Restore". Ideally a test would pin down that a zero-valued member other than Max no longer gets the zoom icon.